The comment and local variable names in the "Interpolation" case of the XSLT function dispatcher describe the wrong thing. The comment says each triple is (x, a, acc) and that row 0 of the Tables parameter holds values and row 1 holds names. The code actually hands MSeeker.CalcDzeta a left precision, a right precision and an x value per triple, plus the InSet grids and the OutSet table. Anyone writing or debugging a formula gets the argument order wrong. The comment and names should match what the function really expects, and its behaviour must stay exactly as it is.

Today the "Interpolation" branch takes args[0] as a column index into the two-row object array held by the "Tables" parameter. Row 0 goes into a variable called values and row 1 into one called names. The remaining arguments are read in steps of three into arg, auarg and accuarg. Only the third element of each triple, held in the local acc, is checked for NaN or infinity. A failed check returns param.SendFail(FunctionName) before MSeeker is reached. Everything is then passed to MSeeker.CalcDzeta in that order, and a null result is reported as failure.

The problem is that these names and the header comment suggest the wrong meaning. "acc" and "accuarg" read as an accuracy, so the finiteness guard looks like it protects a tolerance. Going by the parameter order CalcDzeta consumes, the first two slots of each triple are probably left and right precisions and the third is the point being interpolated. Row 0 of the pair is the InSet grids and row 1 the OutSet table, not values and names. I still want to confirm this against CalcDzeta's signature before committing to the names. It matters because a formula author who trusts the comment would put x first, and the guard would then be checking a precision instead of x.

I could instead reorder the parsing so the documented (x, a, acc) order becomes true. That would silently change the meaning of every existing formula that calls Interpolation, so it is out. The right move is to leave the argument positions, the array sizes computed from (args.Length - 1) / 3, and the call to CalcDzeta untouched, and only rename. The new names are leftPrecisions, rightPrecisions and xValues for the per-triple arrays, x for the checked local, and grids and table for the two rows. I'll rewrite the header comment to give the real order and what the rows hold, and reword the note on the guard so it says a non-finite x fails the call. The ref arguments keep the same arrays, just under new names.

This sits alongside a small naming cleanup in another file of the same namespace: r becomes decimals in the Single formatting code, and param1 becomes intraParam where unknown tokens are registered. Neither changes logic. I'll check that nothing else refers to the old locals. Since they are method-local, that is probably only a matter of this case block.

A test should confirm that the behaviour is unchanged. It should check that a known call returns the same value as before. It should check that a NaN or infinite third element of any triple still fails with the function name. It should check that non-finite values in the first two slots are not rejected by this guard. And it should check that a null from CalcDzeta still yields failure rather than success.